Every tab page that edits the shock tables replaces a grid cell by assigning a new DataGridViewQuadColorBoxCell straight through the grid's indexer, and this happens in many places: the grid refresh, the Return and E key handlers, and the Update button. Anything that replacing a cell should also do has to be repeated at each of these spots, and a missed spot drifts out of step with the others. Cell replacement should go through one shared path on the grid, with column and row given the same way as today, so that every page behaves the same.

This page's updateGrid loops over columns 0 to 9 of row 0 and assigns a fresh DataGridViewQuadColorBoxCell built from data[GUI.EditIndex].Values[i]. The Return handlers and the E handler store shockPanel.EditPanel into CurrentData and then assign a new cell at column data[GUI.EditIndex].Selected, row 0. The Update branch of the button handler does the same. The other tab pages follow the same pattern. The steer page uses 11 columns. The accel page is laid out in rows, so it writes to column 0 and row i. The pressure page maps step i to row 9 - i. All of them set the cell through the raw grid[col,row] setter.

The problem is that the indexer setter is the only place where a cell actually gets swapped, and it belongs to the DataGridView. Nothing of ours runs there. I want one method on the grid that takes column, row and the new cell, and every page should call it. I could add a small helper to each tab page instead, but that only repeats the scattering one level up, and the pages share the grid type, not a base class. The method has to take column first and row second, the same order as the indexer, because the accel and pressure pages pass (0, i) and (0, 9 - i). If the order were swapped, those pages would silently write cells into the wrong place. Reads stay on the indexer, including the CurrentCell moves to (Selected+1)%10 and the BackColor reassignments on the accel and pressure pages. Those lines keep their current behaviour.

One edge case is that in the Return handler the cell being replaced is usually the current cell, and right after the swap the handler moves CurrentCell to the next column, wrapping from 9 back to 0. The new path must not disturb that order. The pages that set Style.BackColor to LightGray after the swap still do it themselves, so the new path must leave the cell's style alone after inserting it. Whether the grid declaration needs to change, or the method can be added where the grid type already lives, still needs a look. Any other call sites that assign QuadColorBox cells through the indexer should be moved over too, so none are missed.

A test should check that calling the method with (c, r, cell) leaves exactly that cell object at grid[c, r], using a non-square case so that a swapped order would fail. It should also check that updateGrid fills every column with the current table's values. Finally, it should check that after a Return commit the Selected cell shows the edited data and the current cell moves to (Selected+1)%10, including the wrap from 9 to 0.